When a map type chance is cloned, the copy loses all of its rule tables: wall, wall depth, trap, floor, floor obstacle, decor, random spawn prop, environment effect and color rules. A cloned map type then generates levels using only fallback rules and not its configured ones. The clone should keep the same rule data as the source, so that generated maps look as designed.

At present, MapTypeChance.Clone copies the set-rule configs such as setRuleMixedConfig, setRuleRandomSpawnPropConfig and setRuleWallConfig. It sets every rule-data field to default: wallRuleData, wallDepthRuleData, trapRuleData, floorRuleData, floorObstacleRuleData, decorRuleData, randomSpawnPropData, environmentEffectData and colorRuleData. The doc comment says so outright: a clone rolls only fallback rules in GetSetRuleDataByLevel. That is the bug. Any caller that clones before generating gets empty tables.

I'll assign each field from the source, the same way the configs are already copied. This is a shallow copy, so the lists are shared with the original. A deep copy would be safer if anything later changes the clone's tables. Right now I'm not certain anything does, so I need to check the callers of Clone for in-place edits to these lists before relying on sharing. I'll update the doc comment to say the lists are shared by reference. A test should clone a configured instance and assert that each rule-data field is identical to the source, and that GetSetRuleDataByLevel returns the configured rule and not a fallback.